The order screen's preview button code in this partial class has drifted from the rest of the form. Its click handler's name probably no longer matches the name the form's event wiring expects, and the file imports namespaces it no longer uses. The form should build cleanly and clicking the button should still run the preview.

Today the handler is `btnPreview_Click`, an async void method whose whole body sits inside a try, as its comment requires. The file also imports `RalreMex.Forms.Common.Configuration`, `LogOp` and `Services`. Other parts of `Orders` in `RalreMex.Forms.Common.Order` are being tidied the same way, with handlers renamed and unused imports dropped. The event subscription for this button probably names `simpleButton2_Click`. I rename the method to that name rather than change the subscription, so the designer-generated wiring stays as the designer wrote it. I still need to confirm that nothing else refers to `btnPreview_Click`.

I drop the three imports only if no remaining code in this file uses a type from them. A build will show that quickly. The body of the handler stays as it is, including the try that wraps every step after an await. A check should pin down that the project compiles and that clicking the button still reaches this handler. An exception thrown inside the preview should still be caught by that try.